The test gateway records each request as one URL-decoded string, so a test can't tell whether an SMS link or message text arrived as a single query parameter or was split apart by unencoded `&` or `?` characters. Tests need to see each parameter whole so they can catch unescaped message text.

In the test's fake gateway, every request is logged as the method, then `HttpUtility.UrlDecode(c.Request.RawUrl)`, then the decoded body. Decoding the whole raw URL at once erases the difference between an escaped `&` inside a value and a real parameter separator. A message like a download link with its own query string therefore looks the same in `Got` whether the sender encoded it or not. That hides exactly the bug in the hosted and SLI senders, which append `text` and `appDownloadURL` raw. Those senders are being changed to run the values through `HttpUtility.UrlEncode`.

I'll log `Url.AbsolutePath` and then each pair from `Request.QueryString` as key=value, joined by spaces. The listener splits the query before decoding, so an unencoded link spills into extra keys or gets cut short. An encoded link shows up whole under `msg` or `message`. The body is still decoded as before. This uses `Select`, so System.Linq probably needs to be imported if it isn't already. Any existing assertions that match on the old logged form need checking against the new form. A test should assert that the logged parameter holds the full link, including its own `&`.